The data-access code does not compile cleanly: its catch blocks reach the error-description helper through `AlriLin.Core.Shared.DebugHelper`, while the gatherer code uses `AlriLin.Shared.DebugHelper` and newer code imports a top-level `Shared` namespace. Only one of these can be right. I want every reference to point at the helper's actual home so the project builds. Failures must still be written to the trace output with their full description, and the methods must return exactly what they do today.

Each affected method in this file wraps its work in a try/catch. On an exception it calls `System.Diagnostics.Trace.WriteLine` with `GetFullErrorDescription(ex)`, then falls through to `return null` or `return result`. The catch bodies are fine. What is broken is the qualifier in front of `DebugHelper`. Other code imports `Shared` directly with `using Shared;` and calls `DebugHelper.GetFullErrorDescription`. That tells me the helper lives under a root namespace called `Shared`, not under `AlriLin.Core.Shared` or `AlriLin.Shared`. The fix is to qualify each call as `Shared.DebugHelper` and change nothing else. The gatherer file has the same problem for `DebugHelper` and `Notification.NotificationManager` and needs the same fix.

I could add `using Shared;` at the top instead, but the file already uses fully qualified calls such as `System.Diagnostics.Trace`, so keeping the qualifier matches its style. One point needs a check. Inside `namespace AlriLin.Core.Data`, C# looks for `Shared` in the enclosing namespaces before the global one. If a namespace named `AlriLin.Core.Shared` or `AlriLin.Shared` still exists anywhere, the short name would bind to it and fail. If one does, `global::Shared` is the fallback. There is no logic change to test beyond the build itself. A useful check is to force one of these methods to throw and confirm that the trace output gets the full description and the method still returns null.